The comparer that orders month/year style values in this file runs string results back through Convert.ToString before rearranging them. Since they are already strings, this adds noise to the code. Strip the pointless conversions so the comparison is easier to read, and keep the ordering exactly the same.

In Compare, c1 and c2 are built from BrabevexString.GetNumber(...).PadLeft(6, '0'), so each is a string of at least six characters. The next line then wraps each in Convert.ToString before calling BrabevexString.Mid to take the characters from position 2 (length 4) and from position 0 (length 2) and swap them. That puts the trailing four digits, probably a year, ahead of the leading two. On a string, Convert.ToString returns the same value, so the wrapping does nothing. I drop it and pass c1 and c2 to Mid directly. Mid's behaviour and the Convert.ToInt32 comparisons stay as they are.

This is a cleanup, not a fix, so behaviour must not change. I also keep Convert.ToString on vl1 and vl2, because they are Objects and may be null or non-strings. A test should compare values like "011999" and "122000" and expect the same sign as before, including equal inputs returning 0.